The DbxLanguageServices comment-mark overrides declare named tuple elements, and the names do not match what other language services use for the same overrides. The class also lacks the shared static instance and init hook that the Scala and Jupyter services expose. The comment-mark overrides should line up with the other language services, and callers should be able to reach a single shared DbxLanguageServices the same way they reach those services.

Today DbxLanguageServices overrides InitBlockCommentMarks with element names OpeningMark/ClosingMark and InitCommentedAstMarks with OpeningMark/ClosingMark/CommentLineMark. The Scala service currently names them Start/End and Raw/Begin/End, and Jupyter uses TextStart/PropStart/PropEnd, so each override carries its own names. The cleanest alignment is to declare the overrides as plain (string, string) and (string, string, string), like the other services are moving to. Renaming Dbx to match one sibling's names would not help, since the siblings all disagree. The tuple literal inside the body can keep its named fields, because names on a returned value don't affect the return type.

I also add a public static readonly Instance and an internal static Nil InitToken next to the existing static-init section, mirroring the Scala and Jupyter classes. The static constructor that assigns Instance before Init probably needs a check to confirm it sets these fields. A test should confirm that Instance is non-null and that both mark overrides still return the ''' pair.